The animation test harness has no coverage for the small placeholder components: ShoeTest, AnimTrigger and MaterialSwapper. We want a test proving ShoeTest removes itself once the scene starts. The BoneAnimation component must remain, and nothing may log errors or exceptions over a couple of frames.

The existing tests in AnimationTestHarnessTests boot a scene, run the engine and check the log for expected animation messages. None of them puts the mostly empty components together on one object. ShoeTest is supposed to destroy itself on Start. Something on the object probably depends on SmoothMoves.BoneAnimation, since that component should still be there afterwards. A regression here would show up only as a stray log error, so a test is worth having.

I'll boot scene 0 and create a "Parts" GameObject carrying ShoeTest, AnimTrigger and MaterialSwapper. I'll run two frames inside Boot.Log so that Start runs and the destroy takes effect. Then I'll assert that GetComponent<ShoeTest> is null and that BoneAnimation is non-null. Checking the log for "Error" and "Exception" covers a wiring problem throwing quietly. I still need to confirm what adds BoneAnimation. No production code changes.